When you enumerate receivers, each Receiver is built only from the entry's name, and the other fields of the native entry are thrown away. Each enumerated receiver should carry the full record it came from, so its information matches what the native library listed.

Right now the Current property of ReceiverEnumerator wraps m_RxEntry by passing only m_RxEntry.Name to the Receiver(string) constructor. The existing comment says so directly: the other entry fields are dropped. That constructor goes back through GetReceiverInfo(name), which calls CreateFromName on the wrapper to look the receiver up again by name. Receiver already has an internal constructor that takes a ReceiverEntry and passes it straight to StoreReceiverInfo. It still creates the wrapper object, because StoreReceiverInfo fetches extended parameters through it. Handing over the entry itself fixes the lost fields and also skips the second lookup.

Current still throws InvalidOperationException in the guarded case, and it still builds a new Receiver on every read. I'm keeping both behaviours and updating the comment and the class summary to say the entry is wrapped, not its name. I need to confirm that the type of m_RxEntry is RxInfo.RxInfoNative.ReceiverEntry so the internal constructor applies. A test should enumerate the sample receivers and check that fields beyond the name match the native entries, in order.